When "Static" is ticked in the function assistant, the generated declaration puts "Static" before the scope, giving "Static Public Function …", which VBA rejects. The line should read "Public Static Function fnc_Total() As Long" so the inserted code compiles.

Right now the output line starts by setting strAusgabe to "Static " when chkOptionsStatic is checked. It then appends the other parts in order: a part keyed on p_ProcStatic, the scope p_ProcGueltigkeit, the kind p_ProcArt, then the name and "()". So Static always lands in front of Public or Private. VBA wants the scope first, then Static, then Function or Sub. The fix is to drop the leading assignment and add the Static fragment to the same concatenation, between scope and kind. I am not touching the condition on p_ProcStatic; its link to p_ProcAusgabe is unclear, so I leave it as it is.

Without the reset, the line now appends to whatever strAusgabe already holds. I still need to check that it is empty when this branch runs, or it could pick up stale text. The existing assistant test should tick chkOptionsStatic with a Public Function named fnc_Total and assert "Public Static Function fnc_Total() As Long" inside the inserted code.